Two tests are too loose. After collecting an arena prize, the test checks that the ERROR_STRING_MESSAGE window appears, but not that it shows any text. After opening the group competition's event window, it checks only that the page exists, not that it shows its end countdown. Widgets borrowed from a shared prefab can pass these checks and still display nothing, or display in some other window. Both tests should prove the window shows its own content.

The arena prize test waits for a GameObject named ERROR_STRING_MESSAGE and then checks the coins. The group competition test waits for EventSystem_GroupCompetitionMainPage to exist and stops there. Neither test looks at what the error window or the page shows. In the setup code, empty widget fields and parts such as m_EndTimeCountDown can be filled from a blank prefab's root, one that other windows share. Such a label may not be a child of the window at all, and its text can land elsewhere. I am giving ErrorMessage's widgets and the page's countdowns their own children. The tests should fail if that breaks.

For the error window I get ErrorMessage from the found object. I assert that its m_ErrLabel is among its own child UILabels, found with inactive children included, and that its text is not empty. For the page, I capture it inside the Wait predicate and keep waiting until m_EndTimeCountDown.m_TimerLabel has text, because the countdown probably fills in a frame or more after the page opens. I then assert that this timer label is one of the page's own child UILabels. Checking membership with Contains, and not only non-empty text, is what catches a label borrowed from a prefab.